Damage and heal float texts on battle actors should take their colour from whoever caused the hit or heal. When that actor has no particular type of its own, the receiving actor's type should be used instead. The current check for "no particular type" appears wrong and needs fixing in both the hit and the heal paths.

In the hit handler, a projectile is first replaced by its projectileLauncher. Then the type that picks the float text falls back to the receiver's own actorType when the sender's actorType equals ActorType.None. onHealed uses the same fallback for the healer. As far as I can tell, ActorType probably has no None member, and the plain, unspecialised value is Normal. So the comparison likely does not compile, or it never matches the case it is meant to catch. Other files are getting the same kind of clean-up of enum references, such as Element.none and enumElementRelation.None.

The fix is to compare against ActorType.Normal in both places and keep the ternary as it is. I am not adding a new None member to ActorType, because that would shift its values and force a review of every switch on it. A test should check three things. A Normal sender, including a projectile whose launcher is Normal, should yield the receiver's type. A sender of another type should keep its own type. The healed path should behave the same way.